The block of VSS error and status code constants in the VSBackup namespace wraps every hex literal in an explicit uint cast, even though each constant is already declared as uint. The casts add clutter to a long list that people read to look up error meanings, and tooling probably flags them as redundant. I would like these constant definitions to read cleanly, with no cast noise, while every constant keeps exactly its current name, type and numeric value. Nothing that compares returned codes against these constants should behave any differently.

Right now the class declares about thirty private const uint fields for VSS codes, each one written as a hex literal behind an explicit (uint) cast. Examples are VSS_E_BAD_STATE at 0x80042301, VSS_S_ASYNC_PENDING at 0x00042309 and VSS_E_INSUFFICIENT_STORAGE at 0x8004231F. Each constant has a comment that gives the VSS name and, for most, a short explanation. The casts change nothing. They only make the lines longer and harder to scan.

First I need to confirm that dropping the casts leaves every value as it is. C# gives a hex literal the first type among int, uint, long and ulong that can hold it. All the VSS_E_ codes start with 0x8004, so they are above int's maximum. They are therefore uint literals already, and the cast does nothing. The VSS_S_ codes, such as 0x00042309, 0x0004230A, 0x0004230B and 0x00042320, fit in int and are typed as int. They are non-negative constant expressions within uint's range, so C# converts them to uint implicitly when it initializes a const uint. Neither group needs a cast, and neither changes value.

The code itself suggests a few other approaches. One is to retype these constants as int with unchecked casts, to match how HRESULTs often arrive from COM interop. Another is to gather them into an enum. Both would change the type that every comparison site sees. They would spread into whatever code checks returned codes against these fields, and that code still needs a look before anything like that is considered. Removing the redundant casts is the smallest change that meets the goal: same names, same type, same values, less noise. I am leaving the comments, the ordering, the blank-line grouping and the private accessibility alone, along with the field that follows the constants, _vss.

One edge case matters. If someone later adds a negative constant or a value above uint's range, the implicit conversion will fail at compile time, just as the checked constant cast would have. That is the same result, not a risk. I also check that no literal carries a suffix or a decimal form that would change typing. They are all plain hex.

Nothing else in this file needs to change, because the fields keep their identity. Any code that compares an HRESULT against, for example, VSS_S_ASYNC_FINISHED or VSS_E_OBJECT_NOT_FOUND compiles to the same constants. Whatever casting that comparison code does on its own side stays as it is.

For verification, the important check is that the build succeeds without new warnings, and that each constant still has its old value. A small test could use reflection on the private const fields and assert exact values for a representative set. That set should include both the high-bit error codes, such as 0x80042301 and 0x8004231F, and the low success codes, 0x00042309 and 0x00042320. That pins down both typing paths. Beyond that, a normal backup run that goes through the async-pending and async-finished status checks should behave exactly as before.